Adding an order line does not respect a line already picked for editing by double-click: the add handler works with its own empty copy of the selected row, so the pending edit stays behind. I want the add handler to see that selected row, and I want unused locals removed.

In BtnAdd_Click a local `DataRow drModify = null` hides the `drModify` field that DgOrderDetail_MouseDoubleClick fills with the chosen row. Anything in the add handler that checks or uses `drModify` therefore always sees null and ignores the row the user picked. Setting the field to null at the top would be wrong, because it would throw the edit away. Renaming the local would keep the same split between the two values. Dropping the local declaration is the direct fix: every reference in the method then reads the field.

I still need to check the rest of BtnAdd_Click. It should clear the field after a successful add or update, so the next click does not act on a row that is already done. A test should cover three steps: double-click a line, then click add, then click add again.

In the double-click handler, the `id` string is never read, so I can drop it. The same applies to the unused locals in the other files.